The fan device class is hard to read and easy to get wrong. Its byte constants and data bytes are wrapped in casts that add nothing. The data buffers in several command methods are sized with a bare 7. The speed conversion in the speed read hard-codes 3400 rather than using the class's own fan-speed limit. I want this tidied so that sizes and limits come from one place and a future change to them cannot leave a stray literal behind. The bytes sent to the device and the speeds reported back must stay exactly as they are.

The class builds serial frames from byte constants: preamble masks, command masks such as CMD_MASK_SETTARGETSPEED and CMD_MASK_WRITE_EEPROM, a CMD_ADDR_MASK and a CHECKSUM_MASK. Almost every one is written as an explicit (byte) cast of a literal. A couple wrap an expression, such as the OR of PREAMBLE_MASK_0BYTE with 0x15. The methods that send commands (SetFanSpeed in both of its steps, StopFan, the speed read and the status read) each allocate their data buffer as new byte[7]. The cmd and goodData buffers beside them already use MAX_COMMANDSIZE. The speed read turns response byte 3 into rpm by dividing by 250f and multiplying by a literal 3400f.

None of this is a runtime fault. It is noise that hides intent and duplicates knowledge. The 7 is the maximum data payload, and the class already has a name for that, MAX_DATABYTES, so the literal can drift from it. The 3400 is the full-scale fan speed, and MAX_FANSPEED exists for that. The casts are pointless for a specific reason. A constant integer expression whose value fits in a byte converts implicitly when assigned to a const byte or to a byte array element. That covers 0x11, 0x00, 0xC0, 0xE0 and 0xFF, and also PREAMBLE_MASK_0BYTE | 0x15, since it is a constant expression. So I can drop every such cast without a compile error or any change in value.

Some casts have to stay. The ramp value is a float, ramp / 100f * 255f, so its (byte) cast is a real narrowing conversion. I keep it and only fold away the temporary targetValue variable, since the comment above already explains the 127.5-to-127 truncation. In the rpm formula, the (float) cast on goodData[3] is redundant because dividing a byte by 250f already promotes to float. The outer (int) stays because it truncates to the reported rpm. I keep the extra parentheses around the division so the order of operations reads the same as before.

The main edge case is that swapping literals for named constants is only neutral if the names hold the same values. Before relying on them I need to confirm that MAX_DATABYTES is 7 and that MAX_FANSPEED is 3400. If MAX_DATABYTES were smaller, CreateCommand could index past the buffer when a preamble asks for more bytes. If it were larger, it should still be harmless, because CreateCommand copies only as many bytes as the preamble's upper bits say.

I also want to check MAX_FANSPEED's type. If it is an int, goodData[3] / 250f * MAX_FANSPEED is still float arithmetic and gives the same result. A double would change the precision slightly, and I would need to look at that. The comment's example of 125 giving 1700 rpm should still hold. So should the note that a reading of 1 collides with the failure code; I am not touching that.

Nothing outside this file needs to change, because no public signature moves. A test should pin down that the frames produced by CreateCommand for each command stay byte-for-byte identical. That covers SetFanSpeed with ramp 50 writing 0x11 then 127, StopFan writing 0x11 then 0x00, and the speed and status requests. The test should also confirm that a response byte of 125 still converts to 1700 rpm, and that 250 converts to the full-scale value.